The credential-validation code in this view model still discards a return value from `_logger.Debug`, which no longer fits how the logging API is meant to be called. It should call `Debug` as a plain statement, so the file builds cleanly alongside the wider logging and notification cleanup.

Right now, the credential validation logs "Validating user credentials..." before the check and "User credentials validated: {isValid}" in the `finally` block. Both calls are written as `_ = _logger.Debug(...)`, which assumes `Debug` returns something that has to be discarded to quiet an unused-result warning. This is probably tied to a change in the logger's `Debug` signature elsewhere in the project, most likely to a void-returning method. A discard assignment on a void call does not compile, so the pattern has to go rather than be kept for consistency.

The fix is to call `_logger.Debug` directly. The lazy lambda form stays, so the message is still only built when debug logging is active. The `finally` placement also stays, so the result is logged even when validation throws. Other call sites that use `_ = _logger...` probably need the same treatment, and I need to search for them. There is nothing behavioural to test beyond the build succeeding and both debug messages still appearing in order around validation.